The CMS content wrapper that the mail code passes into signing, verification and encryption has an opaque name, Quatezo_LF. Several other opaque CMS names show up nearby as well. Anyone reading the mail signing and encryption paths has a hard time telling what is being wrapped and handed to the signed-data and enveloped-data builders. Give these types descriptive names that say what they are, with no change in behaviour, so the CMS-related code can be read and maintained.

In the mail class, three places wrap raw bytes in a Quatezo_LF before handing them to the CMS machinery. The first is signing, where BodyBytes() goes into a new Quatezo_AH with the detached flag true. The second is verifying a multipart "signed" message, where the first part's bytes are wrapped and the second part's content is attached as the signature. The third is encryption, where BodyBytes() goes into a Quatezo_VF with the chosen algorithm OID and key length. The name hides that this is a content-info wrapper. The same is true of the attribute collection, the attribute entries and the encapsulated-content container used around it. I'm renaming these to ContentInfo, SetOfSignerAttributes, SignerAttribute and ContentInfoContainer, and putting them in a Quatezo.Security.Cms namespace. The envelope and signer info files gain that using directive.

This is a pure rename. Constructor shapes and arguments stay the same: a byte array alone, or an OID plus bytes. Call sites just switch type names. The member names stay as they are, and that includes the signed-data property that is still called Quatezo_LF but now returns ContentInfo. I leave them alone to keep this step small. Every reference has to be updated, including the envelope, signer info, signed-data serialization and copy paths, and probably other files as well. The compiler will catch any I miss. The existing sign, verify and encrypt round-trip tests for mail messages should pass unchanged, since nothing about the encoding moves.